Three problems with data exchange packages need fixing. First, when a package is saved with a password, every entry in the zip should be encrypted with AES using a 256-bit key. Today that is not guaranteed. Second, importing a package that has only Settings.xml and Data.xml, with no attachments part, should work. Such packages come from older or hand-made exports and are currently rejected. Third, an import that fails partway must leave the database unchanged, so that no half-imported objects remain. These matter because packages move between installations, and a broken import should never leave data in an inconsistent state.

Export writes the package through SaveToZipFile(package, password). The password is passed through, but I need to check what the zip writer does with it. With SharpZipLib, entries probably default to the classic zip encryption unless each entry's AESKeySize is set, so nothing currently requires AES. In the export test I open the saved package with ZipFile and assert that every ZipEntry reports an AESKeySize of 256. That check holds whatever the export code looks like inside, and it covers every entry, not just the first one. Attachments are copied as entries too, and they need to get the same setting.

On the import side, DataImport.LoadFromBytes probably assumes an Attachments.xml entry is always present. When the entry is missing, a lookup returns null and the read fails. The loader should treat a missing attachments part as an empty list, not as an error. Settings.xml and Data.xml stay required. The import also needs to run as one unit of work: objects are written as they are parsed, so any failure has to roll back what came before it. I want a transaction around the whole load, opened on the session and committed only after the last object and attachment are in place. Catching errors per object and carrying on is not an option, because that is exactly what leaves partial data behind.

To test this without depending on the exporter, I build a package in memory with ZipOutputStream. It holds a Settings.xml whose root object is a Sample/Customer, and a Data.xml made from a caller-supplied fragment. The failing case has a valid customer followed by a Sample_Unknown element, which should throw once the customer has already been handled. I only assert ThrowsAny, since the exact exception type does not matter here. Then, in a fresh session, the Sample/Customer query must be empty, which proves the rollback worked. A second load without the bad element must return the customer with the name "Бета". That also shows that a rolled-back id can be reused.

I still need to check that the attachment folder is not touched when an import fails. Files written to disk before the error would not be undone by a database rollback.